The request constructors, FSearch2_Req and many siblings, send their message-kind argument by referring to a shared MsgType member rather than stating it. Every one of these messages is a request, and that should be plain and fixed at each call. It matters because the message kind decides how the device reads the frame.

Today FSearch2_Req passes MsgType to the base constructor along with its id, 1535. The same pattern appears across the request classes: FSetSearchWindow_Req with 1516, FRegisterTarget_Req with 1514, FTargetSearchStop_Req with 1521, and others. What MsgType resolves to at that point is unclear from the call site. It is probably a member the base class or the project defines, and its value could depend on how it is declared. A reader cannot tell that the kind is "request" without chasing it down. That also makes it fragile if MsgType is renamed, removed, or changed for other message families.

I'll pass EMsgType.Request directly in each request constructor. I'll leave the ids and the payload building in AddSNPData untouched, including the 9-byte FSearch2_Req body. Every request class needs the same edit, including the parameterless ones like FUnregisterTargets_Req, so I'll sweep them all. Any remaining uses of MsgType elsewhere still need a look. A test should build FSearch2_Req and check that it carries the Request kind, id 1535, and a 9-byte body.